When the forest or plantation value screens are saved, every row in FORESTALES or CONSERV_CULTIVOS is deleted first. Values for species that do not appear on the screen's list are lost with them. Saving should rewrite only the species the screen lists and leave other codes' rows as they are. A new login must also keep whatever was saved.

Right now sp_borrar_valoresplantacion returns a bare "delete from FORESTALES" or "delete from CONSERV_CULTIVOS". Guardar_forestal and Guardar_Plantaciones then insert only what the grid holds, so any code that is not on the grid disappears. The set of codes the screen works with already comes from sp_listas_plantacion(forestal). I'll append a where clause to the delete, "TipCu_Codigo in (select L.TipCu_Codigo from (...) L)". That keeps one source of truth for "the species on the list", and I don't have to pass code lists around or delete row by row. Wrapping it as a derived table assumes the list query exposes a TipCu_Codigo column, so I still need to check that. The XML doc comments in Clas_Forestal and Clas_Plantaciones should be reworded to match.

A test should set a grid value for EUCALIPTO in forestales and AGUACATE in plantaciones, save both, and log in again. It should then open padre and check that the stored values survive. Padre's startup probably rewrites fixed values only when rows are missing, and over-deleting would trigger that. Afterwards the test restores the original values.